HashTool has no way to begin a new digest. After Reset, the bytes fed in earlier may still count toward the final hash. A reused tool should give exactly the SHA-256 of the data supplied since the last Reset, so one instance can be reused safely.

HashTool takes data through Update(stream, offset, length) and gives back the digest from End(). Callers want to reuse one instance across several documents. Reset has to discard whatever was accumulated and start a fresh SHA-256 state. If it only clears a flag, or leaves the underlying hash algorithm in the middle of a block, the earlier bytes leak into the next result. I need to check how Reset is implemented now. Disposing the algorithm and creating a new one is probably simpler than relying on Initialize being honoured.

The test should pin down the edge case where real data is fed before the Reset, not an empty buffer. It feeds {1,2,3}, resets, feeds {4,5}, and checks that End() equals the SHA-256 of {4,5} alone, computed independently. One test in another file, OptionsSetAfterASignatureApplyToTheNext, also reuses one object across operations, so this test fits with it.